When the "Line/Prefabs/quad" asset is missing, the line-drawing tool and the vertex markers each create their own hidden fallback quad. That leaves duplicate stray objects in the scene and two copies of the same setup code. We want a single fallback marker template, created once and shared by both.

Today LineDraw loads pointPrefab from Resources. When that returns null, it creates a primitive quad, names it "quad", moves it to y -1000, and disables its renderer and collider. VertexManager contains the same block word for word. If the asset is absent, each of them builds its own template, so two hidden quads end up in the scene. Any tweak to the fallback also has to be made in two places.

I'm putting a single static FallbackPointPrefab on VertexManager. It creates the quad lazily, caches it in a static field, and hands back the cached object on later calls. LineDraw will call that method instead of building its own quad. I'm using a Unity null check on the cache, so if the object gets destroyed (for example on a scene unload), the next call rebuilds it instead of returning a dead reference. A test should check that when the asset is missing, LineDraw and VertexManager receive the same object. It should also check that the object is hidden, has no active collider, and that only one such quad exists.